In the time zone setup code, the local holding the UTC offset is named `timeZone`, even though a separate `timeZoneObj` holds the actual time zone. Readers confuse the two. The variable should be renamed so its purpose is obvious, with no change in behaviour.

The initialisation code takes `TimeZone.CurrentTimeZone` into `timeZoneObj` and then stores `GetUtcOffset(currDate)` in a `TimeSpan` called `timeZone`. That offset sets `_TimeZoneHours`, which keeps the sign, and `_TimeZoneMinutes`, which is the absolute value padded with "D2". Having both `timeZone` and `timeZoneObj` next to each other makes it unclear which one is the zone and which is the offset. That matters around the sign comment about UTC-03:30. Renaming the offset to `utcOffset` names what the value is. Renaming `timeZoneObj` instead would touch more lines, including the standard and daylight name calls and the daylight saving check.

This is a pure local rename. The only uses are the two field assignments right after the declaration, so nothing outside the method needs to change, and the output strings stay the same. Existing checks on the hours and minutes output, such as "-3" and "30" for UTC-03:30, should still pass unchanged. No new test is needed.